Many views build light/dark styles in code by constructing `AppThemeBinding` directly. That type probably can't be created from our code, so these views can't rely on it. The styles should keep the same Light and Dark colours and keep switching with the app theme while the app is running.

Right now the `Style` here sets `VisualElement.BackgroundColorProperty` to a new `AppThemeBinding`. Its Light and Dark values are two `Color`s looked up once from `__root.Resources`, the dark one being "Gray750". The same pattern appears in many other views, sometimes inline in a `Setter`, sometimes in small helpers such as `ThemedValue`. The likely cause is that `AppThemeBinding` is not publicly constructible. The public way in is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which turns its Light and Dark values into a `BindingBase`. Turning it into a binding needs a service provider.

I'll put one shared helper in front of the extension so every call site goes through the same path. That avoids calling `ProvideValue` by hand in each view. The helper returns `BindingBase`, and `Setter.Value` takes an object, so the setters keep working. Explicitly typed locals must become `BindingBase`. Only Light and Dark are set, as before, and the resource lookups stay eager.

Other views still need a check for any direct construction I haven't converted. A test should confirm that the setter gives Light in light mode and Dark in dark mode, and that it updates when the theme changes at runtime.